In the multi-tree view, a change that reports an item as added under a node that already exists in the tree is sometimes skipped, so the tree does not match the incoming state. Such additions should be handled like other child changes. Both tree comparers should also keep one shared tree order, a parent before its children.

When the update walk visits a child change, it calls ApplyChildChange if the first condition holds. Otherwise, when node is not null, it calls ApplyChange on node.GetChild(child.Tag), but only if the child is not an NAddedTreeItem. An added child that fails the first condition and has a live parent matches neither branch and is silently dropped. I will remove the type exclusion so that such a child also reaches ApplyChange. The risk is that GetChild(child.Tag) may find no existing child for a new tag. I still need to check that ApplyChange accepts a missing node for an added change and creates or inserts the item instead of failing.

While I am in this file I will also deal with the duplicated sort logic. The TreeViewItemModel comparer here and the comparer in the other file each compare SortKey arrays entry by entry and then fall back to length. I will move that into one internal static CompareSortKeys and call it from both places, so the two orders cannot drift apart. Each comparer keeps its own tie-break: here it is reference equality and then an ordinal comparison of Tag; the other file uses hash codes. Tests should check that an added child under an existing node appears in the tree. They should also check that CompareSortKeys orders a prefix key before its longer extension, and that equal keys give 0.